Under Mono, dropping a new smvnview.dat view file into the program's folder does nothing. The running viewer should notice the file and restart its session the way it does on Windows. That way a fresh view request is picked up without restarting the application by hand.

The form's FileSystemWatcher1 keeps the relative path ".\" that the designer gave it. On Windows that resolves to the program folder, and a new view file written there fires the watcher, which restarts the session. Under Mono the relative path is not watched, so the event never arrives. I don't want to rely on the current directory or change the designer file. Instead I set FileSystemWatcher1.Path to GetAppPath() in the form's startup code. That is the same folder, given absolutely. I'll add a short comment saying why. The filter and the event handlers probably stay as they are, but I still need to check that.

For a regression test in ViewerTests, I open the main window with an empty TextViewPassword. Then I write an empty smvnview.dat into GetAppPath(). I wait until TextBoxDebug shows "Restarting Session" and the status bar ends with the valid-password prompt. Afterwards I delete the file so later tests start clean. While touching tests, I'll also make FileTransferTests remove the remote and local folders it leaves behind.